The Berechtigungen form no longer compiles. Its designer code points the match-code search box at a KontakteViewListSortColumns member spelled "Matchcode", but the enum now uses different casing. It also carries an unused using directive. The form should build again and the match-code search should keep working as before.

In the designer-generated InitializeComponent, TextBoxMatchCode.SearchColumn is set to DAL.Kontakte.KontakteViewListSortColumns.Matchcode. The enum member is probably now spelled MatchCode, and C# identifiers are case-sensitive, so that reference no longer resolves and the whole form fails to build. The fix is to reference MatchCode. Other settings on the control, such as MaxLength 45, the location and the KontaktChanged handler, stay the same. I keep the fully qualified name as it is, since that is how the designer writes it. Renaming the enum member back instead would mean touching whatever else already uses the new spelling, which probably still needs a look across the project.

While I'm in the file, I'm dropping the using DAL.Auftragsbearbeitung directive. Nothing in this form appears to need it, but I should confirm the file still builds without it. A quick check is that the form compiles and opens in the designer, and that typing a match code still searches and raises KontaktChanged.